The seal artwork and button drawing code works, but it is hard to read. Local names in the medallion and crest layout and in the metal-pixel scan do not say what they hold. "sourceMedallion" is only copied into "diameter". The crest scale is called "sealScale", and the height and green channel use doubled letters ("hh", "gg"). The button's nine-slice code calls the image height "iw". The Play button's vertical positions are built from sums that hide the values the comment states. I want clear, consistent names and plain positions, with identical rendering output.

In the artwork setup, the medallion diameter is computed as width × 400/1024 into sourceMedallion and then copied into diameter. Its vertical centre is held in sourceMedallionY. The crest is sized by sealScale, and its drawn height is hh. In the per-column scan, the green channel is unpacked into gg. These names look like they were chosen to avoid a clash, or came from a plan to measure against a source image. Nothing uses that distinction, so I will drop the spare variable. I will call the centre medallionY, the scale crestScale to match the crest bitmap it scales, and the height h, next to w. I will use g for green beside r and b, which also matches the mask comment about red, green and blue.

Reusing g needs care, because the Graphics object in the using block just above is also g. The pixel loop comes after that block closes, so the two are sibling scopes, and C# should accept it. I still need to confirm that no g exists at the enclosing method level, or the build fails. Nothing numeric changes. The same products and the same Math.Min feed the same rectangles, and the channel boosts keep the same 0.76, 0.65 and 0.43 factors.

The button code gets the same treatment. I will rename outer and iw to width and height in the nine-slice code. For the Play face, iconTop + .17 equals .432, and iconTop + .34 + .024 + .056 equals .682. The comment already states both values, so I will write them as literals and remove iconTop and iconCenterY. Rounding the float sums to these literals could shift a pixel only in principle. A regression test should render the seal artwork and each button face before and after, and compare the bitmaps pixel for pixel.